On the patient screen, a crash occurs when the indication list (m_list20) ends up with no selected item, for example when it is cleared or deselected. Instead of throwing, the treatment history list should simply be empty when no indication is selected.

Right now m_list20_SelectedIndexChanged casts m_list20.SelectedItem.Object to a TreatmentRow without checking anything. The event probably also fires when the selection goes to -1, and then SelectedItem is likely null. That throws before m_list21 is ever cleared. Even if the cast somehow worked, the loop would still dereference indication.Name and fail on a null indication.

I'll read SelectedIndex first and set indication to null when it is -1. The loop condition will also require a non-null indication. That way m_list21 is still cleared, and no treatment rows get added for an empty selection. I prefer this to returning early, because an early return would leave stale rows in m_list21. A test should select an indication, then clear the selection, and check that no exception occurs and m_list21 is empty. Other handlers in the screen that use SelectedItem in the same way still need a look.